When a cured patient is released from the checkup room, the player correctly gets 1000 bits and the pony's saved data is removed. However, the game still remembers that pony as the one coming back from a room. On the return to the hospital map, the new patient who takes the freed slot can then be treated as that returning pony. The same happens when a patient leaves through the diagnosis solution layer. After a release, the hospital should come back with a fresh, unchecked patient in the freed place. A test should cover the whole pills-cure-then-release flow.

Both release paths remove the pony from the world with RemovePony and then go back to the hospital map. One is releaseClick in checkupController, which also adds 1000 bits and saves the world. The other is in uiSolutionLayerController, which instantiates a fade-out to "TestMapHospital". Neither path touches gameController.transitionPonyID. That field is probably what the hospital scene reads on load to decide which pony has just come back from a room, and where to place it. The hospital test already checks that a returning pony lands at the room's spawn point.

After a release, the field still holds the removed pony's id. Ids are probably reused by index once a pony is removed and a new patient is generated. If so, the incoming patient is likely taken for the returning one. It could be placed at a room spawn point or carry over state it should not have. The fix is to set transitionPonyID to -1 right after RemovePony in both places. This ends the "pony in transition" state at the moment that pony stops existing. I prefer this to adding a guard in the hospital scene loader that checks whether the id still exists. A reused id would pass that check, so clearing the field where the pony is deleted is the only place that knows for sure the transition is over. I'm assuming -1 is the field's "no pony" value; I still need to confirm that against how the loader reads it.

I also want to look for any other code path that calls RemovePony and then changes scene, since it would need the same reset. The SaveWorld call in checkupController comes after the reset. That order probably matters if the transition id is persisted, so a stale value would not be written to disk.

The test should run the full flow. It plays the game, finds a Headache, buys four Aspirin and sends the pony to the procedure room. It checks the labels and feeds four doses to the mouth collider, watching the remaining count drop to empty. Then it checks the injury list and ponyInjuresCount_0 are cleared, the cure label is hidden, and the pony comes back at the procedure room spawn point. Finally it drags the pony to the checkup bed and releases it. The assertions there are the 1000 bits, poniesNum of 2, and no remaining "_0" PlayerPrefs keys. After the fade there should be three pony states, with Pony(0) a new, unchecked patient.